The web request tool misbehaves in a few cases. When I resend with ignorePreviousResponse after an earlier send, a failure in the new attempt can still hand back the old response. Non-WebException failures while writing the body leave a stale status. Calling get with a body breaks the request, because HttpWebRequest won't send a body with GET. GET with a body should simply be sent without it, and status and response should reflect the latest attempt.

In send, once _request exists, a call without ignorePreviousResponse returns the stored _response. With the flag set, the code clears _request but keeps _response. If the fresh attempt then fails while writing the body, the cached value stays that of an earlier attempt, and the next plain send returns it. I'll clear _response alongside _request so the cache only ever describes the last send, and fix the comment to say "last" instead of "first". Writing the body for GET is the other problem: HttpWebRequest rejects GetRequestStream for GET. That lands in the generic catch, which returns null and leaves _status untouched. So I skip writing when _method is "GET" and still send the request.

Separately, the generic catch should set _status to UnknownError so callers don't see a stale status. I'm not stripping the body in get() itself, because guarding at write time keeps the builder untouched and covers any path that sets GET. A test should send get with a text body and assert a 200 and that the server saw a GET.